In ButtonInit, the local that counts how many medals a player holds in one achievement row is named countMax. The name suggests a maximum or limit, not a running tally, and that misleads anyone reading the gauge fill, the medal text or the full-row reward check. I want it renamed to describe what it holds, with no change in behaviour.

Today the code loops over the twenty map entries that belong to row m_index, from m_index*20 through m_index*20+19. Each entry whose medal index is above 1 increments countMax. That value then drives three things: m_imageCool.fillAmount as countMax / 20f, the formatted "/20" text when the count is above zero, and the reward-button branch when it equals 20. Nothing in it is a maximum, since 20 is the real maximum and it is a literal. Calling it medalCount says what it actually counts.

This is a pure rename. Every use is local to this method, so I update the declaration, the increment, the fill, the above-zero check, the text format, the equality check and the explanatory comment that mentions it, and nothing outside needs touching. I am keeping the literal 20s and the red-zero default as they are, because introducing a constant or restructuring goes beyond the goal. A quick check should confirm that a row with 0, 15 and 20 collected medals still gives fills of 0, 0.75 and 1 and shows the reward button only at 20.